Restoring column order from saved view state in C1WebGrid can crash. If a saved column entry is null or its OriginalOrder falls outside the current column range, reordering throws instead of finishing. It should complete, with every column still present exactly once.

The reorder loop builds the new column list by looking up hash[i2] for each slot and casting it to int to index InnerList. The hash only gets an entry for slots whose state exists and whose OriginalOrder is in range. When a state is null, or the order is out of range, the slot has no entry, and the cast on the missing value throws. The existing comment already says this. The fix should not drop the slot, because the column count would shrink. It also should not guess an index, because that could put one column in twice.

My approach is to first collect the columns that no mapped slot has claimed. I copy InnerList and remove every column referenced by hash.Values. Then, while filling slots in order, any unmapped slot takes the next unclaimed column. These are assigned in the order they appear in InnerList.

This only works if each mapped value is distinct. If two slots map to the same index, that column goes in twice and the unused list keeps one column more than the unmapped slots take, so that column is dropped. I should check how hash is filled earlier to confirm the values are unique.

Tests should cover three cases. A null state in the middle should leave that column in the gap. An out-of-range OriginalOrder should be handled the same way. A fully valid state should produce the same order it does today.